The custom button in My_Controls does not show a reliable light-blue border. The base button paint covers it, and on partial repaints the border is drawn around whatever small region is being refreshed rather than the button's edges. The border should always frame the whole control.

Right now OnPaint calls ControlPaint.DrawBorder with pe.ClipRectangle and only then calls base.OnPaint. This causes two problems. First, the base button painting runs after the border, so it can paint over the border. Second, ClipRectangle is only the invalidated area. When just part of the button repaints, for example on hover or focus changes, a border gets stroked around that fragment, and a rectangle ends up sitting in the middle of the button.

I'll call base.OnPaint first and then draw the border against ClientRectangle, keeping the same colour and the 1-pixel solid style on all four sides. Drawing with ClientRectangle is fine even during a partial repaint, because the graphics are still clipped and only the invalidated part of the full border gets updated.

To test this, check that after a partial invalidation the border pixels appear only at the control's edges and stay visible on top of the button face.